The view models stop compiling because several DTO enum properties, such as an official's Function, a segment's AdditionalTime and VerificationRule, and a competitor's DrawGroup, are now nullable. The UI should keep building and show a sensible default when a value is missing, without crashing.

When official assignments are loaded, the loop maps each competitionOfficial to a PersonDto and then to an EventAssignedOfficial wrapper. It copies competitionOfficial.Function straight into wrapper.Function and passes it to GetDescription for FunctionName. Function has probably become a nullable enum on the DTO, so both uses no longer compile against the non-nullable wrapper property and GetDescription's parameter. Other view models have the same break, for example AdditionalTime, VerificationRule, DrawGroup, DrawSubGroup and ManuallyQualifiedForNextRound.

I could make the wrapper property nullable, but that would spread null-handling into bindings and GetDescription. Calling GetValueOrDefault() keeps the UI contract as it is, and a missing function falls back to the enum's zero member. The open question is whether that zero member reads as a sensible default or looks like a real function. I still need to check what it is. A test should load an official whose Function is null and assert that Function and FunctionName both come from the default member.